When the application runs in a right-to-left language, the Departments and Employees window keeps the texts baked in by the designer. Its title and its Export, Save, Delete Employee, Add Employee, Remove From Department, Departments and Quit buttons never show the translated captions. RTL users should see the same resource-driven captions as left-to-right users, so the interface is consistently localized.

Right now DeptsEmps_Load wraps all caption assignments in a check on !Program.IsRTL. Only left-to-right sessions pull the window Text and the btnExport, btnSave, btnDelEmp, btnAddEmp, btnDelSelected, btnAddChild and btnQuit captions from Program.ResourceManager. In RTL mode the designer strings remain, and those are probably untranslated. RefreshAll runs after the block either way. The fix is to drop the guard and always assign the same resource keys. I keep the keys as they are: tbDeptsEmps, btnExportGridViewText, btnApplyText, btnDelEmpGridView, btnNewEmployeeGridView, btnDelFromDeptGridView, btnDeptsDlg and btnQuitGridView. I also update the comment. I don't add a separate RTL branch, because layout direction isn't a reason to skip the translation. The mirroring itself is handled elsewhere.

The same guard appears in other load handlers: TermEmp_Load, RetrieveRecordsProgress_Load and DeviceComm_Load. I lift it there too so every form behaves the same way. The SendEmail handling for the "Word" format is a separate change that happens to ship alongside this one. One edge case needs a check: if an RTL resource set lacks one of these keys, GetString probably returns null and the caption goes blank instead of falling back to the designer text. I still need to confirm the RTL resource files contain every key. A test should load the form with IsRTL true and assert that each caption equals the resource value, and do the same for LTR.